When a variable's address is clamped, the lower and upper limits come from the whole device and not from the register the variable uses. A start address can then fall below the register's minimum. The whole value can also run past the register's maximum. Each variable should be kept inside its own register's range.

The clamping code works out how many addresses the value takes up. For data types 1, 2 and 64 that is varInfo.Count; for the others it is Count / 2. It then pulls varInfo.Addr up to a minimum, or pulls it down so that Addr + count − 1 does not go past GetAddrMax(true). Both bounds are read from `dev`, the device. Registers of one device can probably have different ranges. So a variable can be clamped to device-wide limits that do not fit the register it uses.

I am taking MinAddr and GetAddrMax(true) from `reg` instead, keeping the same arithmetic. `reg` has to be resolved earlier in this method from the variable's register, probably through the device register lookup, and I still need to check that. I also need to decide what happens if no register row is found, since a null `reg` would throw. Tests should cover a start below the register's minimum and a multi-address value that ends past the register's maximum, and check that the start comes back at max − count + 1.